The gateway's external logger converters no longer line up with the shared logger enums in mdss.core.infrastructure. The logger type is now SyslogUdp (formerly Syslog_UDP), and the supported syslog output format is RFC5424 rather than CEF. The gateway still assigns RPC enum values straight into DTO properties and accepts only CEF, so it is out of step with the rest of the service. The conversions in both directions need to use the shared types again, and RFC5424 must be the one accepted output format, so that syslog UDP logger configs survive the round trip.

Today the converter builds an external logger config DTO from the RPC message by assigning LoggerType straight across. For syslog UDP settings it also assigns Facility and Format straight across, as if the RPC and DTO enums were the same type. ConvertToRpcMessage picks the UDP branch by comparing against ExternalLoggerTypeDto.Syslog_UDP. ConvertToSyslogOutputFormat maps only SyslogOutputFormatDto.CEF to SyslogOutputFormat.CEF and throws ArgumentOutOfRangeException for anything else. The logger type and output format DTOs now live in mdss.core.infrastructure, with SyslogUdp and RFC5424 as the member names. The settings DTO already declares Format as jalridex.mdss.core.infrastructure.SyslogOutputFormatDto, so this file no longer fits the types around it.

I'll keep the converters' structure and change only the types they name. In the RPC-to-DTO direction I'll cast explicitly: LoggerType to mdss.core.infrastructure.ExternalLoggerTypeDto, Facility to SyslogFacilityDto, and Format to mdss.core.infrastructure.SyslogOutputFormatDto. I fully qualify the infrastructure types because the short names probably still resolve to older gateway-local types, and I want no ambiguity. The UDP check in ConvertToRpcMessage becomes SyslogUdp. ConvertToSyslogOutputFormat takes the infrastructure DTO, maps RFC5424 to SyslogOutputFormat.RFC5424, and still throws for everything else. Its summary comment and the ConvertToRpcMessage summary need updating to match. I could write full switch mappings for every enum instead of casts, but the request handler is being moved to a plain cast to models.ExternalLoggerType as well, so casts keep the two sides consistent.

The main edge case is that casts rely on matching numeric values. If the RPC enums and the infrastructure DTO enums ever put members in different orders, a cast quietly produces the wrong member instead of throwing. I still need to check that ExternalLoggerType, the facility enum and SyslogOutputFormat line up numerically with their DTO counterparts. The behaviour where a mismatched or null settings object yields empty UDP settings stays as it is. Callers that still send CEF will now get ArgumentOutOfRangeException.

Tests should check that a SyslogUdp config converts to RPC and back with the same type, address, port, facility and format. They should check that RFC5424 maps to SyslogOutputFormat.RFC5424 and that any other format value throws. They should also check that a non-SyslogUdp logger type still throws in ConvertToRpcMessage.